The Sudoku generator and solver code is full of bare 9s and 3s for grid size and box size, and the Excel export checks for empty cells against a literal 0. The project already has shared Sudoku constants, and some loops nearby use them, so the file mixes both styles. This makes the code hard to read and easy to break: the "empty cell" value or the dimensions could drift out of sync with the rest of the project. Grid dimensions, box bounds and the empty-cell test should all come from the shared constants, with behaviour unchanged.

Right now creatCompleteGrid, hasSolution1 and the candidate-elimination solver all walk the grid with loops bounded by a literal 9. They find a cell's 3x3 box by dividing the row and column index by a literal 3, then scanning from index*3 up to (index+1)*3. The export at the bottom already loops with SudokuConstants.nbOfCells, yet it skips empty cells with a check against 0. Meanwhile creatCompleteGrid fills problemGrid with SudokuConstants.NoNumber. So the file has two ideas of what "empty" means, and they only agree as long as NoNumber happens to be 0.

That mismatch is the real risk. If someone changes NoNumber, the generator clears cells to the new value but the export still filters on 0, so the sentinel gets written into the worksheet. The bare 9s and 3s carry the same kind of risk. Nothing ties them to the constants the rest of the file already uses, so the structure is implicit and a reader has to infer which 9 is "cells per row" and which 3 is "box width".

I will swap every grid-length bound for SudokuConstants.nbOfCells and every box-size divisor and multiplier for SudokuConstants.nbOfLines. The export check becomes a comparison against NoNumber. I'm reusing constants that already exist rather than adding local fields or a new helper, because the export already depends on nbOfCells and a second set of names would bring back the same drift. I'm also not pulling the box-scan logic into a shared method right now, although it repeats in several places. This change should stay a pure substitution so behaviour can be checked easily. Before I commit, I need to confirm in the constants definition that nbOfCells is 9 and nbOfLines is 3. The name nbOfLines doesn't obviously read as "box size", so I have to check that it really holds that value, or the box bounds will be wrong.

Some literals are not grid dimensions and stay as they are. The row += 2 stride and the temptimes == 150 retry limit are algorithm choices. The candidate set in hasSolution1 is built from the array {1..9} with an ArrayList capacity of 9. Those numbers are digit values, not sizes, and they are still literals after this change. If the constants are ever meant to support other grid sizes, they probably need a look too. I also need to scan the rest of the solver, including the row/column removal loop that runs before the box removal near the candidate-assignment code, for any 9 I miss. Otherwise the file ends up only half converted.

The hasSolution1 copy loop and the final copy back into returnArray need the same bounds as the array allocation, so I will change retArray's dimensions along with them. Otherwise the allocation and the loops could disagree. Since the sizes are unchanged, the rest of the file and the callers need no changes.

For tests, I want to pin down that nothing changes in behaviour. With a seeded random source, the generator should still produce a complete grid where every row, column and box holds each digit exactly once. hasSolution1 and the candidate solver should return the same solutions as before for a few known puzzles, including one that has no unique solution. For the export, a problem grid with empty cells should leave those worksheet cells blank and write every filled cell. That test also guards the NoNumber comparison if the sentinel ever changes.